The hand-written protobuf serializer for the game state does not line up with the protobuf library the project references. Every place that writes a varint field header uses a wire-type name that the library probably spells as Variant, not Varint, so the serializer likely fails to build. I want the serializer to compile against the library already in use, with no change to what it writes. Integers, longs and booleans must keep the same field numbers, the same default-skipping rules and the same bytes, so existing saves still load and newly saved data stays readable.

Right now every scalar field in this serializer goes through the same steps. The method reads the value from the object and skips it when it equals the default. Otherwise it writes a field header with WireType.Varint, then calls ProtoWriter.WriteInt32, WriteInt64 or WriteBoolean. Examples are RandomSeed, CurrentReSpinTry, LastTimePlayed, the leaderboard positions, the Bought/Earned/Spent counters, NotificationType and TimesCompleted. There are two deliberate exceptions. The Ended flag is written only when it is true. The int key of the collection-slot dictionary entry is always written, even when it is 0, so that key 0 stays explicit.

The problem is the enum member name, not the logic. The ProtoWriter/WireType API this file is written against probably names the varint wire type Variant, as older protobuf-net does. A reference to WireType.Varint then does not resolve, and the class cannot build. Since the partial class PBGameSerializer is compiled as a single class, one bad member name breaks the whole serializer.

I plan to rename the member at each call site to WireType.Variant and leave everything else alone. I did consider other routes. I could write the numeric wire type as a cast of 0 to WireType. That would build, but it hides intent in a file that is already dense with field numbers. I could also move to a library version that spells it Varint. That is a much larger change, and it could alter how TypeModel and ProtoWriter behave elsewhere, all to fix a naming mismatch. Matching the library's own name is the smallest change and keeps the code readable.

Edge cases matter only because I must not change behaviour by accident. Both names mean the same wire type, so the encoded tag bytes should stay the same. For example, field 1 as a varint should still produce the same header byte as before. I keep the default checks exactly as they are. Ints and longs compare against default(int) and default(long). The boolean is written only when true. The dictionary key is still written unconditionally, and I leave its comment about key 0 in place. I keep the Int32 versus Int64 writer choice per field unchanged, because LastTimePlayed and the currency counters are longs. Swapping a writer there would change how large values encode.

This partial class is split across several files, so the other parts probably reference WireType.Varint too, in other Write methods and perhaps in the read paths that check wire types. I need to search the whole project for Varint and update every use, or the build will still fail somewhere else. The read side in particular still needs a look. A deserializer that compares incoming headers against the wire type must use the same name, or it will not compile.

A test should round-trip a PBGame with every scalar field set to a non-default value and confirm the values survive. Here that means RandomSeed, LastTimePlayed, NumTimesPlayed, Ended set to true, TimesCompleted, Bought/Earned/Spent and NotificationType. A second test should serialize an object with all defaults and check that those fields are not emitted. It should also check that a collection-slot entry with key 0 still round-trips with its key. Best of all would be comparing the serialized bytes of a fixed object against a stored snapshot taken before the rename. That pins down that the wire format is unchanged.